The .NET device wrappers, starting with the Ethernet device class, carry leftover noise: redundant casts of a pointer to its own type and a stray double semicolon in the constructor. Clean these up so the wrappers read clearly, with behaviour left exactly as it is.

In RFEthernetDeviceNet, CreateRFEthernetDevice allocates an RFEthernetDevice with AllocHGlobal and stores it in device1, which is already typed RFEthernetDevice*. It then casts that pointer back to RFEthernetDevice* before handing it to the protected constructor. That cast does nothing. The constructor also ends its _rfEthernetDevice assignment with ";;", which leaves an empty statement inside the try block. Neither affects what the code does, but both make readers wonder whether a conversion is meant to happen there.

I drop the self-cast and the extra semicolon. The cast to RFDeviceObject* in the base call stays, since that one is a real upcast. The handleAllocated/finally pattern stays untouched. The same leftovers appear in the serial, RF60x, RF603 and RF605 wrappers, so I tidy those the same way to keep them consistent. Because nothing changes at runtime, no new test is needed. The existing ones should still construct the device and read the socket exactly as before.